When the phone is offline, the member card and voucher screens misbehave. Opening Member Card can leave a spinner running or crash the app when the card request fails. On My Vouchers, a failed first-card load leaves the page busy. Tapping a voucher before any card has loaded crashes it. Offline use should instead leave these pages open, with no spinner left on and no crash. A voucher tap with no card yet should do nothing. Separately, the rewards programme link should now open over https.

Today the member card view model awaits `Task.Run(() => BindCardData(cardData))` inside navigation handling with no catch. `BindCardData` reads `myCardDetails.Result`, so a failed request throws from the worker thread and probably escapes as an unhandled exception. It also sets `Cards`, `CardInfo` and `CardPinEnc` from that worker thread. The `LoadFirstCard` path has the same gap between `IsBusy = true` and `IsBusy = false`. In the voucher view model, `GetFirstCard` sets `IsBusy` with nothing to reset it if `GetMyCards` throws. `ItemSelected` dereferences `MyFirstCard`, which is null until `GetFirstCard` succeeds.

I keep each failure local to its page. I wrap the worker calls so a failure leaves the page as far as it got, and I clear `IsBusy` in a finally. I marshal the property sets back to the main thread with `Device.BeginInvokeOnMainThread`. I guard `ItemSelected` on a null `MyFirstCard` and `MyStampsClicked` on a null `CardInfo`, so taps do nothing until data is bound. I don't add an error alert. That would change what the user sees for every transient failure, while the nearby commands already use the quiet do-nothing style.

The tests need to catch crashes, so the session also routes `Console.SetError` into the captured output, where "[crash]" lines appear. In the member card test I point `GlobalSettings.ServerBaseUrl` at a closed loopback port, go back and tap Member Card again. I assert that the screen still starts with the Profile heading, shows no "[busy]", and that no crash was logged. In the voucher test I clear `MyFirstCard`, go offline, await `GetFirstCard`, then tap RM10. I expect to stay on My Vouchers with no spinner and no crash. The programme link expectation moves to https, and an offline pull on Contact Us should keep the list empty without crashing.